The main window does not come up properly. Its markup is not loaded from the class, because the markup compiler's generated code for it is kept out of the build. The collage drawing surface also ignores the mouse and window resizing. Pressing, dragging, releasing or leaving the canvas should drive the on-screen editing. Resizing should relayout the collage, as users expect from the editor.

This partial MainWindow implements IComponentConnector itself and declares its own fields and Connect. The markup compiler's MainWindow.g.cs is therefore excluded from the build, which probably needs a check in Collage.csproj. That exclusion leaves nothing that loads the compiled markup, yet the constructor still calls InitializeComponent. I will add that method here. It uses the usual one-time _contentLoaded guard, so a second call does nothing. It then calls Application.LoadComponent with the relative pack URI "/Collage;component/mainwindow.xaml". That URI has to match the assembly name and the markup's resource path, or loading fails at startup. LoadComponent is what drives Connect for each id.

In Connect, case 164 only assigns collageView. No handlers are attached, so the canvas never sees MouseLeftButtonDown, MouseMove, MouseLeftButtonUp or MouseLeave, and SizeChanged never reaches myDrawingView_SizeChanged. I will attach those handlers right where the field is assigned instead of adding event attributes to the markup. The comment on Connect warns that adding, removing or reordering elements shifts the ids, so I prefer to leave the markup alone. I still need to confirm that the onScreenDrawingView_* handlers and myDrawingView_SizeChanged exist with matching signatures. A test should check that the window constructs, that collageView is non-null with Owner set, and that mouse and resize events reach the handlers.